When I switch the database type in the settings away from the local file to a server provider, the port box keeps whatever was shown for the local file. It should get the new provider's default port instead. The local file has no port, so that leftover value was never my choice and just has to be corrected by hand.

When the provider choice changes, the handler swaps the port box to the new provider's default, but only if the box still holds the default of the previous provider (`_provider`). That rule protects a port the user typed. For the local file, the value compared against is `DatabaseProviders.DefaultPort(DatabaseProvider.LocalFile)`. What that returns, and what the box holds while the local file is selected, still needs a look. Whenever the two differ, the check fails and the old value sticks when the user moves to a server provider.

The local file has no port, so the simplest fix is to treat leaving `DatabaseProvider.LocalFile` as always a default situation and overwrite the box unconditionally. The user-typed-port rule stays as it is for switches between server providers. I'd prefer this to special-casing the text of the box, because it doesn't depend on what the box happens to show. A test or manual check should cover two cases: switching from the local file to a server provider fills in that provider's default port, and a custom port kept while moving between server providers survives.